CharactersData's initialization only waits one frame for the avatars reply, so it can finish with no avatars loaded. Requesting an avatar by an unknown model name also throws instead of failing quietly. Initialization should wait until avatars arrive, and unknown names should not crash callers.

Right now Initialize checks avatarsData.Count once with an if. When the list is empty it yields a single frame and then carries on whether or not the reply has come, so a slow reply leaves the data empty after initialization. Turning the check into a while makes it yield every frame until at least one avatar is present, which is what the doc comment should then say. The edge case is a reply that never comes, or one that comes back empty. Then the coroutine spins forever, so I probably need to look at whether callers want a timeout. I am not adding one here.

In RequestAvatar, GetCharacterData returns null for an unknown modelName, and the avatar.isLoaded check dereferences it. Adding avatar != null to the callback guard stops the throw. The callback is then never invoked, and the comment has to say so. A test should cover an unknown name without an exception and initialization completing only after avatars arrive.